When no instance is chosen in the setup, the filesystem database folder has no instance file. Asking the database for its version then throws instead of reporting that no version is set yet. Such a folder should simply report no version (null).

The filesystem driver's GetVersion reads the instance file unconditionally, and its own comment says it throws when the file is missing. That happens whenever the Instance setting is empty, because no instance file exists then. Database.GetVersion already treats an unparsable value as "no version yet" and returns null, for example for a new instance that holds only its name. A folder without an instance file is the same situation, so it should also end in null rather than an exception.

I could catch the exception in Database.GetVersion. But an explicit File.Exists check in the driver is clearer and lets the driver return null. Database.GetVersion then needs a null-conditional before TrimStart, so that Version.TryParse gets null and fails cleanly. I'll extend its summary comment to match. The test clears the Instance setting through IniParser, re-initializes the database and asserts that GetVersion returns null.